The panel can't tell whether the active Word document is under editing protection, so actions that change content run blindly on read-only or restricted documents. Features need a reliable yes/no on protection, and a clear "please enable editing" message when the state can't be read.

Right now this utility class has selection and range helpers, such as the one that selects a range and logs failures through BreezeLogHelper.Error. Nothing answers whether the active document carries protection. Editable-range and content-control work is being built on the VSTO document wrapper, so I want a single static check, IsDocumentProtected. It gets the wrapper through GetVstoObject on Globals.ThisAddIn.Application.ActiveDocument and compares ProtectionType against wdNoProtection. That means importing Microsoft.Office.Tools.Word.Extensions here as well.

The awkward case is a document that can't be read at all, most likely one still in the read-only view before editing is turned on. Returning false would mislead callers, and logging while swallowing would hide the cause. So I catch any exception and rethrow one carrying the "Please enable editing on the current document in order to use this functionality" message. Callers such as IsCurrentSelectionProtected then get that exception. Those callers probably still need a look to make sure they surface it to the user. A test should cover three cases: an unprotected document gives false, any protection type gives true, and a failure gives exactly that message.